A WMTS layer in the map export has no step that reads the tile service's description and checks that it can be used. When the capabilities cannot be read, the layer may still be exported and produce a broken map. The wanted behaviour is to read the description, trying the capabilities document as a fallback. Swisstopo services need their own handling. If nothing works, the layer should be marked invalid with the usual "layer not valid" validation message.

The WMTS layer class has its JS-settings code, but nothing yet ties the service description of the IWMTSLayer to the capability readers. I plan a private Initialize that takes the IWMTSLayer and gets its WMTSServiceDescription and WMTSLayerDescription. It reads the GetCapabilities operation URL from the service description. Swisstopo is detected by a case-insensitive "swisstopo" check on the URL plus the layer identifier. Those services go through GetCapabilitiesSwisstopo, with GetCapabilitiesFromFileSwisstopo as the fallback. Every other service uses GetCapabilities with version "1.0.0" and falls back to GetCapabilitiesFromFile. OrElse keeps the fallback from running when the first read already works. I still need to confirm that those four readers exist with these signatures and return Boolean.

The ArcObjects calls can throw, and so can the URL lookup. I wrap the whole block in a Try and treat any exception as a failure, so an odd service marks the layer invalid instead of aborting the export. On failure I set Valid to False and add a ValidationError using My.Resources.Strings.MVLayer_NotValid. I also need to wire a call to Initialize from the constructor. A test should cover four cases: a normal service read directly, a failed direct read that falls back to the file, a Swisstopo identifier routed to the Swisstopo readers, and all readers failing, which should give exactly one error message.